The Form flag that records whether the message-box colour script has already been emitted is called InMessageBoxClientString. The name hides its purpose and makes the once-per-form guard in BuildHandlerScript hard to follow. Give it a name that says what it tracks, with no change in behaviour.

BuildHandlerScript returns an empty string when handler.InMessageBoxClientString is already true, and it also returns empty when the form name is empty. Otherwise it sets the flag to true and goes on to build the colour string for the dialog. So the flag really means "the message-box script has been sent for this form instance." The current name suggests something about a client string or being inside a message box, which misleads anyone reading the guard. I'll rename the property to MessageBoxScriptSent. I'm not adding a second flag or wrapper, because the flag's logic is already right and only the name is wrong.

The order stays the same: the sent check first, then the empty-name check, then setting the flag. An empty name still leaves the flag false, so the script can still be sent later once a name exists. The Form class has to declare the new name, and every other reference needs updating; I still have to search the project for those. A test should confirm the first call returns a script, the second returns an empty string, and an empty formName leaves the flag unset.